Our online tests can stand up a second peer that hosts or joins a match, but that peer sees none of the game's entities: it discards every replica it is offered and ignores removals. So nothing can check that a player's name, a hero's position or a weapon switch actually reaches another peer, or that a restart tells peers to follow into the next match. I want test peers that keep a record of what the game replicates to them, with values and received calls, so replication and restart behaviour can be asserted end to end.

Right now the shared online test base's `Create` and `Join` pass a replica factory that always returns null and a removal callback that does nothing. A peer built this way joins the match, but whatever the game registers never shows up on its side. That was fine for testing membership and scores. It is useless for the replication and restart tests I want next. Those need the peer to hold something for each of the game's entities, and to show both the properties Badumna pushes and the remote calls it delivers.

I'll give `Create` and `Join` an optional list that defaults to null. When it is null, the factory still returns null, so existing callers behave as before. When a list is given, the factory builds a replica for the requested entity type, adds it to the list and returns it. Removal takes it back out of the list. The removal lambda calls `Remove` on the list even when no list was passed. I need to check that Badumna never invokes removal for entities whose factory returned null. Otherwise that path throws.

For the replica itself I'd rather have one class that records its `EntityType` than a class per entity. A test can then look a copy up by type in the list. The class carries `[Replicable]` members matching what the game replicates. The properties are CharacterName, Position, Orientation, LookTransform and GUID. The methods are SwitchWeapon, FireWeapon, TakeDamageRPC, the three SyncMonster overloads, AddMessage and JoinNextMatchWhenCreated. Each method appends a readable line to a Calls list, such as "SwitchWeapon " plus the weapon, "TakeDamageRPC " plus the damage, or "sender: text". Tests can then compare sequences directly. Position uses Badumna's own Vector3. The RPC arguments use UnityEngine.Vector3, Guid and WeaponType to match the game's signatures. Those argument types only cross the wire if the game's custom types are registered on the peer. The same class also serves as an entity a test peer registers itself, such as a game controller, chat or a player and hero.

That registration is why the helper that builds a client with custom types moves out of the custom-types tests and into the base. Its current body points `Network.Badumna` at the new client, registers the types, then sets `Network.Badumna` to null. That was harmless when only that test used it. Once a test hosts a game as Alice and then creates Bob, nulling the facade would cut the game off from its own network. So I'll save the game's facade first and restore it afterwards. The custom-types tests then drop their private copy and use the inherited one.

The game side needs adjustments alongside this. Matchmaking should subscribe to the controller's state changes when hosting and joining. A spectator's state should stay Spectator after `HandleMatchStart` moves it to Loading, so its label shows. The restart path should pass the bare match name to `CreateMatch` instead of building the level^id^name title itself. I still need to look at how `CreateMatch` forms the title, because the restart test expects the next match to be found under the level name followed by ^1^ and the original name.

The tests should pin down several things. Each side's player and hero appear on the other, with matching GUIDs and character names. Moves, weapon switches and shots cross in both directions, in the recorded order. On restart, the peer's game-controller copy receives JoinNextMatchWhenCreated, or the replica list empties, and the host then advertises the next-numbered match. A peer without a list must keep working exactly as before.